The drag-and-drop code for gimmicks, and a few nearby spots in the stage, debug and animation scripts, is cluttered with throwaway work. Values are set to a placeholder and then overwritten at once. A rounded position is computed and then thrown away. The same rounding call is repeated inside a single condition. This makes the snapping and placement logic harder to read and easy to misread when someone tries to understand how the target cell is chosen. I want this code tidied so that it reads directly, with no change to how gimmicks are dragged, snapped or placed.

RoundPosition in Gimmick creates a zero vector, replaces it with the rounded x/y and z of 0, and then returns it. The placeholder adds nothing, so the method can return the rounded vector directly. OnDrag is misleading in a worse way. It first rounds m_parentObj's position into pos, then overwrites pos with the pointer's world position before rounding again. The existing comment even admits this. Only the pointer decides the cell, so I'll declare pos straight from ScreenToWorldPoint and keep the one-row-up-above-row-0 adjustment exactly as it is.

In OnEndDrag the placement check calls RoundPosition(m_parentObj.transform.position) twice: once for CheckGimmickPut and once for the y <= 0 test. I'd rather use the local pos the method already has in scope. Before I swap it in, I need to confirm that pos at that point really holds the rounded parent position, and that nothing has moved the parent or changed pos between its assignment and this check. Otherwise the accept/reject decision and the snap-back to m_beginDragPos would quietly change. I won't introduce a new helper or share StageManager's identical rounding function. That would widen the change beyond cleanup.

The same kind of tidying applies in the other scripts. In StageManager the CSV parse temporaries can be assigned inline. In DebugViewer the Color.clear placeholder and the explicit float casts can go. In HitAnim, transform.transform can become transform. In GimmickManager the "== 1 ? true : false" can become "== 1". A test should pin down that dropping a gimmick on a valid cell above row 0 still places it, and that an invalid cell or y <= 0 still returns it to its start position and resets its colour to white.